The help menu's default height is written as a literal 430 in the default arguments of LoadLocalizedString and ShowMenu, while the fallback for non-positive heights uses DefaultHelpMenuHeight. If that constant changes, these defaults silently drift out of step. All three should come from one source.

Right now LoadLocalizedString and ShowMenu both declare formHeight with a default of 430. Inside LoadLocalizedString, a formHeight of zero or less is replaced by DefaultHelpMenuHeight. So the same concept, the default help menu height, lives in two forms: a named constant and a bare number. They probably hold the same value today, but nothing ties them together. Editing the constant would change only the non-positive fallback, and callers who omit the argument would keep getting 430.

The fix is to make both default parameters refer to DefaultHelpMenuHeight. C# optional parameters need a compile-time constant, so this works only if DefaultHelpMenuHeight is a const, not a static readonly. That still needs a look before I rely on it. I'm leaving the `<= 0` fallback as it is, because it covers callers who pass an explicit bad value. No call sites need to change. A test could check that calling without a height and calling with 0 give the same form height.